In the host's headless player, the Deck and Union scenes do not come up the way they do in the game. Their deck views have no panel manager to open panels with. The sort dialog has no window behaviour and no prefab for its list items. Dialog panels that should start hidden are live from the first frame. As a result, the sort dialog and the other deck-screen panels cannot be exercised or checked from the host. Both scenes should load with a working panel manager, a usable sort dialog with selectable entries, and those panels hidden until opened.

The scene table describes each scene by its root component types, links between serialized fields, extra components on child paths, and the prefab assets that named fields refer to. For Deck and Union, the only link is `deckView`. The only child components are the `DeckView`/`CardDragView` pair and the `CardListView`. The only assets are the card thumbnail prefabs. Nothing creates a `UIPanelManager` root or points the views at one. Nothing puts a `SortDialogWindow` on `deckViewGameObject/sortDialogPanel`. Nothing supplies the `listItemPrefab` the sort dialog needs. Every child stays active, so the sort panel, the cost-up dialog and the unit select panel are all visible at start.

I plan to add a `UIPanelManager` scene object to both scenes and link it in. The field is named differently on the two views: `panelManager` on the card deck view and `uiPanelManager` on the union deck view. I also need to register the sort dialog window on its child path. I'll map `listItemPrefab` to a `Common/Prefabs/SortListItem` prefab, carrying a `UIListItemContainer` and a `UIButton` on its `Radio` child. Then I'll list which child paths start inactive. The Deck scene hides `deckViewGameObject/sortDialogPanel`, `costUpDailogGameObject` and `unitSelectPanel`. Union only hides the sort panel. I keep the spelling `costUpDailogGameObject` because the object path has to match whatever the scene object is called.

The player needs matching work, and this is where the edge cases are. A link to another root currently resolves to that root's `GameObject`. The field type here is a component, so the instance check fails and the field would silently stay null. For component-typed fields, the player should take the component off the `GameObject`. Child components are currently added only after every root has been configured, so the sort dialog window would miss configuration. They should be attached per root, before `Configure` runs. The `Scene` type and the player probably need support for `Inactive`, and perhaps for `Objects`. That still needs a look. Inactive paths should be resolved relative to the root and deactivated after components exist, so their own setup still runs.

A test should load Deck and Union, then check four things: the view's panel-manager field is the `UIPanelManager` component and not null; the sort panel and the Deck-only dialogs are inactive; `listItemPrefab` is assigned; and opening the sort dialog produces items whose radio buttons can be tapped. The new drag command makes card dragging worth covering too.